The parts area has little automated coverage beyond adding, deleting, core adjustments and zeroing inventory. Purchase orders, receiving and adjusting stock, the purchase and sales history screens, posting vendor invoices from receipts into payables, and cross references between parts all go untested. Any of these could break quietly. I want UI-driven tests on the sample database for each workflow. They should cover the validation messages a user meets along the way and the resulting stock quantities, costs, printed totals and saved rows, so that regressions in these screens are caught.

The existing tests drive the real forms through the Ui harness. They queue up answers for each form and message box, then click a menu on the main form and assert on the captions seen and on table contents. The helper Pick takes a FrmParts and walks its DbGPart rows to make a given part number current. The helper Qty reads an integer column from SysVar.TPartsTable. These fit the parts screen alone.

The cross-reference screen also has a parts grid named DbGPart, and I need to select a row in it as well. I could add a second overload per form or copy the loop. Instead I'll have Pick take the C1TrueDBGrid itself, since all it touches is the grid's rows, cells and Row property. The three existing call sites then pass f.DbGPart explicitly. That's a small mechanical edit, and the Assert.Fail message stays the same.

Two of the new tests need stock received through the parts screen before they can check anything. So I'll pull that sequence into a Receive helper. It picks the part, opens Part Adjustments, and fills quantity, a fixed cost of 40.00 and an optional pay invoice. Then it saves, acknowledges the confirmation box and exits. Keeping the cost fixed makes the payable arithmetic easy to predict.

For purchase orders, I'll first enter an unknown vendor and an unknown part, expecting "Vendor Validation" and then "Parts Code Validation". Then I fix both and print preview. I'll read the rendered tables to check that lines print in part code order, AF-20 before BP-100. The line total should be $90.00 and the order total $156.00. The saved PO should hold two detail rows, with the vendor uppercased to PARTSRUS and totals 90 and 66. Reaching into the preview's render objects needs reflection on a private Items field. That is brittle, but it is the only way to check printed values rather than just saved ones.

Receiving should refuse three cases in turn, each with its own caption: a zero quantity, a vendor not on file, and a PO number not on file. An adjustment of -2 at cost 1.00 then goes through. Afterwards BP-100 reads 10, QtyIn stays 0, cost stays 45, and the single INADJ row is typed ADJUSTMENT, so an adjustment must not disturb cost. The history test inserts an invoice-part row directly and receives 6. It then expects 18 on hand, "RECEIVED6" in purchase history and "5:2" in sales history.

For vendor open invoices I switch on PoToPayable and receive two parts against inv-7. Open rows go from 1 to 0, encoded as 10 in nOpen. A bad payable code must be rejected before posting with PARTS and GST 6.00. I expect one payable, PARTSRUS INV-7, with amount 120 and outstanding 126, and no INADJ row left unposted. For cross references, adding BD-200 twice must leave one row, both on the parts screen and when reloaded. Removing it and saving should empty CROSSPART, with only one "Save Cross Reference List" prompt seen overall.